The document listing filters cancelled documents the wrong way round. Asking for cancelled documents (Anulados) returns the ones that are not cancelled, and asking for non-cancelled documents (NaoAnulados) returns the cancelled ones. Each listing type should show the documents its name describes: cancelled documents in the cancelled listing and active documents in the other. Until then, anyone using these printed reports gets misleading results.

Right now the query builder starts with a base SELECT on TBL_DocFch that excludes deleted rows, limits DtDocum to the date range and orders by TpDoc and NrDoc. For TpListDoc.Anulados it then adds Anulado=0, and for NaoAnulados it adds Anulado<>0. The comment above those lines even says the SQL, not the enum name, decides which rows appear. That is the bug: a document marked as cancelled has a nonzero Anulado, so the "cancelled" listing picks up exactly the wrong set. The fix is to swap the two predicates, so Anulados uses Anulado<>0 and NaoAnulados uses Anulado=0. I also rewrite the comment so it states the intended meaning instead of defending the mismatch.

I considered swapping the enum values or the callers instead. That would keep the SQL backwards and break anyone who picks a listing by name, so the query is the right place to fix it. Using <>0 rather than =1 means any nonzero flag still counts as cancelled. The default listing, with neither type set, keeps its unfiltered query. A test should mark one document cancelled, an E001 stock entry, leave a V001 invoice active, and check that each listing type's first header record is the expected one.